The Si538x divider-delay data enums carry a second set of names that exist only for the editors. DynamicDirection has MonotonicallyIncreasing, MonotonicallyDecreasing and BiDirectional as duplicates of IncOnly, DecOnly and Either. DelayType has STATIC and DYNAMIC as duplicates of Static and Dynamic. Each value therefore has two names, and code picks one or the other. The enums should keep one name per value, and the UI editors should use those canonical names. Popup order and labels stay as they are.

The Si538x direction popup currently registers its three options through the alias members. MonotonicallyIncreasing maps to Dynamic_AdvanceOnly, MonotonicallyDecreasing to Dynamic_DelayOnly, and BiDirectional to Dynamic_BiDirectional. In the data enum, the aliases are declared equal to IncOnly, DecOnly and Either. Because the values are identical, dropping the aliases and referring to the canonical members changes nothing at runtime. The option order stays, and so do the resource labels and the DevelopmentModeOnly text for each entry.

I could keep the aliases and mark them obsolete. That would leave the dual naming in place, which is the problem I want gone, so I am removing them outright. Any remaining reference then fails to compile, and the compiler acts as the search tool. The divider delay control's DelayControlHelper construction and its Type checks use DelayType.STATIC and DYNAMIC, so they need Static and Dynamic. The Si55xx direction enum has the same pattern with Indeterminate = Either, and its popup should use Either. Other spots using alias-like names still need a look, so I will rebuild the whole solution.

One edge case is serialization. Both enums are [Serializable], and since the numeric values are unchanged, binary data should be fine. A format that stores enum names as text could break, though. Saved designs might contain "BiDirectional" or "STATIC", which would no longer parse. That probably needs checking in the project's persistence code. A test should assert that the popup lists IncOnly, DecOnly and Either in that order with the same labels. It should also check that each value's underlying integer is unchanged.